The exchange-rate history test for EUR only checks the full, unfiltered history. Nothing covers narrowing the history to a period through the date filter page, where a tap on the start or end date label opens a hidden picker, or the case where the start date falls after the end date. Both need coverage so that regressions in filtering or in the validation alert are caught.

Right now the test opens the EUR history, waits until items appear, and compares the listed XrateDate values with the store's EUR rates in descending date order. That is the only check. The filter flow is untested: FilterButton opens DateFilterPage, the DatePickerFrom and DatePickerTo pickers are hidden behind the StartDateString and EndDateString labels, and the fxrate_next button applies the period. I want a small local helper that runs this flow for a given from and to date. That keeps both scenarios short. Typing the dates as yyyy-MM-dd into the pickers matches how the phone driver probably sets dates.

For the valid case I pick the last five days ending today. After that the top page should be ExchangeRateHistoryPage again. The reload is asynchronous, so I wait with Until until the list is shorter than the full expected set. Then I assert that the dates equal the expected ones on or after today minus five days, which includes the start day. This assumes the seeded data has EUR rates older than five days, and that probably still needs a look. For the invalid case the start is after the end: the page must stay on DateFilterPage, and the last alert's message must be the fxrate_enddate_morethan_startdate resource. Other parts of the app, such as the phone's tap-by-element and resource support, may also need changes.